Right now a courseware's audio list can't be loaded from the data files that sit beside its model bundle. Each audio entry holds no data, so courseware audio has nothing to play, whether from actions or by index. Each clip should be read from a text line, one file per line, so the clips can be found and played.

The nested AudioClipData.Data class is empty today. It has no file name and no clip, so there is nothing to fill in when a courseware is loaded. The loader in NewCourseWareControl is being rewritten to read text files next to the bundle. It reads those files through DataText.Lines with a per-type Convert, as UIButtonData and UIImageData now are. For Audio.txt it needs AudioClipData.Data.Convert and a name-plus-clip pair. I give Data an m_ClipName and an m_Clip. Convert takes one line and keeps the trimmed name. ToString writes that name back, so a line survives a round trip.

The format is one name per line with no tab split, so trimming is enough. It also strips a stray carriage return from Windows line endings. I leave the clip null here because the loader fills it later, much as it fills sprites for UIButtonData. A test should check that Convert trims whitespace, including "\r", and that ToString gives back the name.